In modSafety, the incident-reference lookup (IncReference) and the QuickAssign list loading reach the safety data helpers through a name tied to the zalsaRex namespace. They should reach the SafeData module by its own name, so the safety code builds and reads from the safety database under whatever root namespace it is compiled in.

Today IncReference opens its reader with zalsaRex.SafeData.SafeDataReader. The QuickAssign routine builds its connection string with zalsaRex.SafeData.SafeConnect. Both depend on SafeData resolving under a root namespace called zalsaRex. SafeData is declared as a plain Module, not a Public one, so it is only visible inside its own assembly. The qualified name adds nothing except a dependency on that namespace. If the safety code is compiled under another root namespace, those two references probably stop resolving, even though SafeData itself is right beside them. Other code, such as the new ucIncidents, already calls SafeData unqualified.

The fix is to drop the prefix and call SafeData.SafeDataReader and SafeData.SafeConnect directly. I also need to check that no imported namespace brings in a second SafeData that would make the short name ambiguous. The rest of modSafety still needs a look for other zalsaRex-qualified calls. A test should confirm that IncReference returns the stored Reference for a known IncidentID. It should also confirm that the QuickAssign query still fills its list from the safety connection.